The ladder window's horizontal and vertical scroll bars are reached through short, unclear member names, while the rest of the project is moving to descriptive, consistently cased names. Code that sizes the ladder view after a resize or a zoom reads poorly as a result. The scroll bars should be reachable under plain names that say which bar they are, in line with how the instruction-list window names its scroll bar. Scrolling must behave exactly as before: the same ranges, the same step sizes, and the same top row kept after a resize.

This block sizes both scroll bars of a ladder window after the row height or column width changes. For the horizontal bar it sets LargeChange to whorzlen. If 13 token columns plus linecmtarea are wider than the client area, Maximum is the overflow. Otherwise Maximum is 0; either way, Value goes back to 0. For the vertical bar it takes the offset within a row as Value modulo wvertlen. It rescales Value by dividing by oldvertlen and multiplying by the new wvertlen, then adds that offset. Both step sizes become wvertlen. Maximum is set to LineEnd plus a screenful of visible rows, times wvertlen, minus the client height, and then rounded down to a whole row when it is not already one.

The only problem here is naming. The scroll bars are public fields on the ladder form with abbreviated names, sbHorz and sbVert. The form is being reshaped so that its scroll bars carry full names, and the instruction-list window uses the same style for its vertical bar. Every access in this method has to follow. I rename the fields outright instead of adding alias properties next to the old ones. Aliases would leave two ways to reach the same control, and the old short names would keep spreading. The same pass renames other lowercase class references, such as DigTest and Memoper, so this fits the wider cleanup.

The arithmetic, the order of assignments and the conditions stay as they are. Only the receiver of each member access changes. That matters in the vertical part: Value is read, then written, and Maximum is written and then read back for the rounding. All of these must hit the same control, which a one-to-one rename keeps. Any other place that still uses the old field names, such as scroll handlers, painting, cursor movement or other resize paths, will fail to compile until it is updated. The compiler will find them, but I still need to look through the rest of the project for them.

A test should show that behaviour did not move. After a resize where the ladder fits the client width, the horizontal Maximum is 0 and Value is 0. When the ladder is wider, Maximum equals the overflow. The vertical Maximum ends up a whole multiple of wvertlen. After a row-height change, the vertical Value still points at the same top row.